The bare type name `Polyline` is no longer unambiguous in the element code. Another `Polyline` is probably in scope now, and `Opening` also has a property named `Polyline`. Declarations such as the wall-overlap checks, the selection box, dimension arrows and areas, opening frames and faces, and underfloor circuit outlines should always refer to the geometry polyline type. The code should build cleanly and behave exactly as before.

In this file the wall-overlap loops declare their result as `Polyline` from `w.Overlaps(wall2)` and `el.Overlaps(el2)`. The `SelectionBox` property and `GetSelectionBox` also use the bare name. The same is true in the dimension, opening and underfloor circuit classes, including every `Overlaps` override. The unqualified name probably resolves to the wrong type or to several candidates, likely because another `Polyline` type has become visible. In `Opening` there is an extra complication: a property called `Polyline`, so `CType(_Polyline, Polyline)` and `New Polyline(...)` inside that class read ambiguously even when they compile.

I could add a file-level import alias or drop whatever import brings in the rival type. Both fixes hinge on import order and leave the `Opening` property clash in place. Writing `Geometry.Polyline` at each use is more verbose, but it is local, explicit and holds up against future imports. Because `Overlaps` is overridden in several element classes, every override and the base declaration (which still needs a look) must name the same type, or the signatures stop matching. There is no behaviour change. A test should confirm the project compiles and that overlap detection, the selection box bounds and opening frames return the same geometry as before.